When an email has two attachments whose sanitized filenames match, even if they differ only in letter case like "notes.txt" and "NOTES.txt", the second is saved over the first. The user then sees only one file's contents through two links. Every attachment should stay separately downloadable.

Right now the code derives `name` from the attachment's filename, falling back to "part" plus the count and an extension. It strips the path, replaces invalid characters and saves the content to `Path.Combine(folder, name)`. Then it records `folderName + "|" + name` in `attachments`. Nothing checks whether that entry already exists. A repeated name, or one that differs only in case on a case-insensitive filesystem, overwrites the earlier file. Both links then serve the later content.

Before saving, I'll split the name into base and extension. While `attachments` already holds a case-insensitive match for `folderName|name`, I'll try `base(n)ext` with n counting up from 1. Checking the list avoids probing the disk. It also covers sanitized names that collide only after invalid characters become underscores. The test should add a NOTES.txt beside notes.txt and expect four links. Each link should return its own distinct body, with the duplicate saved as NOTES(1).txt.